The vehicle engine's braking-time getter has a misleading name, GetBrakingDistanceAccelerationMatrix. Its value is a duration, used as a wait and as a lerp period. Callers are hard to read. Rename it to describe what it returns, and update every caller in the game scripts.

In CollisionDetector's auto-brake coroutine, the code prints and then waits 5 divided by GetBrakingDistanceAccelerationMatrix() before printing "AutoBrake kapat". TrafficCar's slow-down coroutine uses the same getter as overTime. In both places the value is treated as a time. The name suggests a distance or a matrix, which it is not. I'm renaming it to GetBrakingDuration and adjusting both callers. No behaviour changes: the 5/value division stays, so a zero value still gives an infinite float wait. I'm not guarding that here. The engine class itself has to change too, and I probably should grep for other callers, including RabbitCar's slow-down override.

The same cleanup pass renames the other unclear identifiers: instanceIEnum becomes instanceIEnumSlowDown, FixedUpdate_Maybe becomes MoveAlongLane, RabbitCar's tempTiltVal becomes targetSpeed, and redundant this. qualifiers go. A test only needs to confirm the auto-brake hold and the traffic slow-down timing are unchanged for a given braking value.